Grasshopper components take their ribbon category and subcategory from several unrelated sources: ggUtil, GH_Headers, welreLix and Properties.Resources. That makes placement inconsistent and hard to change. Every component, starting with the 2d principal-stress decompose, should get its placement from one shared definition.

Right now ggResult2dPrincipalDecompose passes ggUtil.LIB and ggUtil.comp_res to the GH_Component base constructor as its category and subcategory. Its siblings use other sources. The 1d and 2d decompose components use the same ggUtil pair. ggResult1dForcesDecompose uses GH_Headers.main and GH_Headers.results. The modal frequency components use welreLix.ComponentCategory and welreLix.SubCategoryResults. The SSI control reads Properties.Resources. These probably mean to name the same tab and results panel, but nothing enforces that, so one typo or divergent edit splits the toolbar. I am moving everything to a single ggGHConstants holder with Category, SubCategoryResults, SubCategory and ComponentPrefix.

For this file only the last two base arguments change. The name, nickname, description and the septenary exposure stay as they are, so display names and existing definitions are unaffected. The query components that pass their own name as the subcategory keep doing that and only change their category. Afterwards I need to check whether ggUtil.LIB, ggUtil.comp_res, GH_Headers and the welreLix members still have callers before removing them. A test should confirm that each component's Category and SubCategory equal the ggGHConstants values.